On the tournament tab, a participation reward that the player's runs have already reached still shows the "not reached yet" marker. When a reward has both coins and bucks, only the coin amount is filled in and the bucks label is left stale. A reached reward should read as reached, and both prize amounts should display.

In UpdateUIFromState, showPivot is hard-coded to true. That same value drives notReachedYetPivot.SetActive, so the not-reached marker is on for every state: NotReached, NeedsClaiming, and anything after. The prize pivots can stay always visible. The not-reached pivot, though, has to follow the state, so I'll set it active only when the state equals ParticipationRewardDefinition.State.NotReached. I'm keeping showPivot for the coin and bucks block, because the prizes still show whatever the state. The claimPivot logic doesn't change. The second bug is the else-if. When CoinPrize and BucksPrize are both positive, bucksPivot is shown but bucksLabel is never written. Turning it into an independent if fills both labels, and the old comment describing that behaviour goes away.

A test should play enough runs to reach the first reward, then open the tournament tab. It should check that the first item is claimable with its not-reached pivot hidden, and that the next item still shows the pivot.